A form that subscribes to the static ctlNewHistoryItem.HistoryItemChanged event only unsubscribes when its designer components container is non-null. Otherwise the static event keeps the disposed form alive and keeps calling its handler. Disposing the form should always detach it.

The constructor subscribes this.HistoryItemChanged to ctlNewHistoryItem.HistoryItemChanged, which is a static event. In Dispose(bool), the matching unsubscribe sits inside the `components != null` check. The comment next to the subscription even admits this. When components is null, for example when the designer added nothing that needs a container, the handler is never removed. The static event then holds a reference to the form forever. It also probably raises HistoryItemChanged on a disposed form, which could touch controls that no longer exist.

The fix is to move the unsubscribe up so it runs whenever disposing is true, and leave `components.Dispose()` under its null check. Removing a delegate that is already gone is a no-op, so a second Dispose call does no harm. I'll also update the constructor comment so it no longer describes the conditional behaviour. A test should dispose a form whose components is null, raise HistoryItemChanged, and check that the form's handler is not called.